This database-layer source file in LorraRex.DB refers to types and constants from several other namespaces that it does not import, so those names probably fail to resolve and the project does not build. It should compile again without any change to its runtime behaviour.

Today the file imports only a small set of namespaces: CommunityToolkit.Mvvm.Messaging, GiphyDotNet parameters, LorraRex.Model, LorraRex.Util, WelsaLin, log4net.Repository.Hierarchy and some System namespaces. The code probably uses types from calendar utilities, constants, the favourites control, restore-data, manager and calendar-model namespaces that nothing brings into scope. Many sibling DB files need the same kind of repair, so this is a project-wide gap in imports rather than a logic bug. I could fully qualify each use, but using directives match how the rest of the codebase is written and keep the code readable. A static import of ConstantField lets its members stay unqualified where they are already used.

The main risk is ambiguity. LetsCalendar.Util and LorraRex.Util, or LorraRex.Model and LorraRex.Model.CalendarModel, may declare types with the same name, and that would give an ambiguous-reference error. I still need to check for that. The test is a clean build with nothing else changed.